After tapping a mission item, the mission list can stop responding: further taps on any item are ignored until that level opens or its pack fails. If neither happens, the player is stuck. Every tap should request that mission, and the most recent tap should win.

Right now OnClick returns early whenever m_MissionDB.V_WantEnterMission is not -1. Its comment says the pending request only clears once GameView opens the level or the pack fails. Whether that holds depends on code elsewhere that I still need to check. Any path that never resets the value leaves every MissionItem_pre dead, for example a download that never calls back or a player who backs out. I'd rather not add a timeout or more reset points. That keeps the list's responsiveness tied to other code clearing a flag, which is exactly what fails now. Instead, OnClick will always set V_WantEnterMission to m_Id and start F_StartDownLoadResPack for that mission.

The new edge case is two downloads in flight at once. LoadResFinsh_CallBack probably needs to confirm the finished pack matches the current V_WantEnterMission, so that a stale download does not open the wrong level. I need to verify that. A test should pin down three things. Tapping A and then B before A finishes leaves V_WantEnterMission equal to B and starts B's download. Tapping the same item twice is harmless. Taps still work after a request that never completed.